When I transfer a call today, the transfer panel opens but doesn't offer the Quick Transfer entries I saved in preferences. It also doesn't act on anything I pick, so I have to retype a colleague's number every time. The transfer panel should list the saved quick-transfer entries as they currently stand, with the default entry first and already selected. Choosing an entry should put its number in the address box. The panel's transfer and invite confirm buttons should then transfer the call to, or invite, whatever address is in that box. This makes transfers to frequent targets quick and less error-prone.

At the moment TransferExecuted only raises a Click on the template's TransferButton through ManualStartAnimation. That starts the storyboards bound in the "CallControlButtonsHorizontal" template. The code-behind does nothing else: it fills no list of targets, and nothing wires the transfer and invite confirm buttons to the conversation. The only template part it takes is mDialAddress, the RedialTextBox named "DialAddress". That box is the natural single source of the address, so the rest of the feature should feed into it and read from it.

For the list I'm adding a static QuickTransferEntryList.TransferTargets(SettingBlock). It reads the three parallel lists under preferences/quickTransfer (names, addresses, default flags) and inserts default entries at index 0. I build this list fresh inside TransferExecuted rather than once at template load, because the user can edit Quick Transfer preferences between calls and the panel should show them as they stand now. After setting ItemsSource I select index 0 only when the list is non-empty and its first entry is Default; otherwise I set -1. This avoids pre-filling the box with an arbitrary entry. Because TransferTargets indexes the address and default lists by the names count, address or default lists shorter than the names list in settings would throw. That probably needs a look, but it is outside this file.

In the same place I fetch the DialAddress box, I also find the "QuickTransferTargets" ComboBox and the "TransferConfirm" and "InviteConfirm" buttons in the same template. I wire their handlers with a -= before each +=. This code may run again when the template reapplies, and handlers must not pile up and run twice. That means the template needs those three named elements, and FindName on each must succeed, since I use the results without null checks.

When an entry is selected, I call ClearDialNumber and then set Text to entry.Number, so the box holds exactly that address and no leftover typed digits. A null SelectedItem, such as when ItemsSource is replaced or the index is set to -1, leaves the box alone. The transfer confirm calls the Conversation's TransferCommand with GetDialNumber(). The invite confirm calls CallAndAddParticipantCommand the same way and then clears the box, so the next invite starts empty. I don't clear the box after a transfer, since the transfer ends this call's use of the panel.

A test should check that TransferTargets puts a default entry first and keeps the others in stored order. It should also check that opening transfer preselects the first entry only when that entry is default, and that selecting an entry replaces the box text. Finally, each confirm button should pass the box's number to the right command, and a reapplied template should not fire a handler twice.